The player moves faster or slower depending on frame rate, so gameplay differs between devices; it should cover the same distance per second at any frame rate. Also, once a speed-increase streak ends, later trees should be able to start a new speed increase again.

Right now the movement method moves the player by the smoothed velocity once per frame, so the distance covered grows with frame rate. I scale the step by Time.deltaTime times 60, which treats velocity as a per-frame step at 60 frames a second. That keeps the existing tuning of movementSpeed and rotationSpeed exactly as it feels at 60 fps. Converting every speed to per-second units would be cleaner in principle, but it means retuning all the values. SmoothDamp already works from frame time, so only the final step needs the scaling. A long frame will produce one large step, which is expected.

In the speed-increase path, the else branch resets noOfTimeSpeedIncreased but leaves isSpeedIncrementStarted set. Update probably checks that flag before starting a new increase, so after the first streak, trees probably never trigger one again. Clearing the flag in that branch lets Update wait for the next tree. Tests should check two things: over one second, the distance travelled at 30 and 60 fps is about the same; and after a streak ends, the flag is false and the next tree starts a new increase.